The insert dialog should reopen with the model chosen last time already selected, so that pressing OK alone inserts it again. Today that does not happen when the host runs on a platform whose path separator is not a backslash. The remembered file is never recognised as lying inside the user library, so the tree does not expand to it and the previous choice is lost.

When the dialog reopens, the code takes m_strSelectedFile and checks whether it starts with the folder from Utils.GetUserLibraryFolder. To do that it first appends a trailing separator. If the check passes, it strips that prefix to get a relative path. It then splits the relative path into folder pieces and walks the tree, calling PopulateNodesCollection at each level and building strSubFolder as it goes. Three of these steps hard-code "\". Where paths use "/" instead, the library folder gains a stray backslash and StartsWith fails. Even if the check passed, Split would return a single piece, so the walk could not descend through the folders.

I'll use Path.DirectorySeparatorChar in all three places, the trailing-separator check, the Split and the strSubFolder concatenation, so that on Windows they still produce backslashes. A mixed-separator path, for example a stored path with "\" on a "/" platform, would still not match; I'll leave that for now. The surrounding comment should say "separator" rather than "backslash". The test should drop onto a plate, pick Valve and confirm. On the next drop, pressing OK with no new selection should insert the same file.